In the test screen built for the notify dialog, all three time-picker wheels (hour, minute, AM/PM) sit on top of each other at the same spot. A test therefore cannot turn one wheel by dragging at its place on the screen. The wheels should sit side by side so that each can be dragged on its own, the way a user would.

NotifyDialog makes three TimePicker objects, TimePicker0 to TimePicker2, under the dialog and never sets their anchoredPosition. So they all share the same position, and a drag on the screen cannot pick out one wheel. The current test works around this by sending drag events straight to TimePicker0 through ExecuteEvents. That skips hit-testing, and it cannot reach the minute wheel or the AM/PM wheel in a way that is clear to follow. I will space the wheels 150 units apart, centred on the middle one, so the order from the left is hour, minute, AM/PM. Each wheel's content stays 100 wide, so the columns do not overlap.

Real screen drags also need an EventSystem with an input module in the built scene. I am adding that to SceneBuilder. The test can then use "drag" commands at screen coordinates in place of the ExecuteEvents calls. It should check the result on all three wheels: the hour moves from 9 to 11, the minute from 30 to 31, and a later drag on the AM/PM wheel sets noon to 0. It should also check that the challenge reminder matches the new time.